The town tutorial tests can only check the start of the second tutorial dungeon. Once TOWN1 is done, R00 must list NMLD_R00_02 as a tutorial. Entering it must give dunTutoEvent01 and its first three guides. Nothing checks the rest: each step the guide asks for (tapping the party, the attack, the spells, the thief's arrow, the moves), the stairs, the guide's farewell, the result's tutorial and the arrival in TOWN2. I want a test that plays the whole second tutorial dungeon through to TOWN2, so that a regression anywhere along that path gets caught, not only at its entrance.

Right now the town tests class holds `DungeonBranchListsTheNextTutorialDungeon`. It runs `TutorialTests.NameEntryThenTutorialDungeon`, reads the R00 list through `R00()` and asserts that it is NMLD_R00_02 marked as a tutorial. It then clicks the first row of `Rows()` and the entrance dialog's `btn_dialog_r`, and waits up to 600 frames for the DUNGEON scene. It asserts a `dunTutoEvent01` with `IsTutorial` set and compares the first three guide messages (INGAME01_INTRO, ENCOUNT00, TARGET00). After that it stops, so the rest of the tutorial dungeon goes untested.

Playing the dungeon to the end is far more than a few extra asserts. It needs its own helpers: stepping through the guide windows until a new objective sits beside the finger, finding a party member by job or spell, walking to a square, tapping a square in the range pick, and waiting for the range mode. That much code deserves its own test class rather than growing this one. So I'm moving the whole branch-and-enter test into a new class whose subject is the second tutorial dungeon, with the entry steps at the start and the town arrival at the end. The old fact goes away here, because keeping it would only duplicate the first third of the new one.

The new class still needs `Rows()` and `R00()` to check the listing and click the row. Both are private statics here, so I'll make them `internal static` rather than copy them. This file still owns the knowledge of how the dungeon screen's list is built (`CreateStCateList`, `ExceptionTutorial`, `SelectLevel`), and the other tests can reach it through these two.

The old test never gave input inside the dungeon, so it didn't need `dunInputTouch`'s prefabs. The new one taps squares in range mode, and for that the flick ring, the range tiles and the path line must be set up when the DUNGEON scene loads. `DungeonSceneMoveTests` already does this inline inside its scene builder. I'll pull that block out into an internal `TouchPrefabs()`, keep calling it from the move tests' builder, and have the new test wrap `PlayerLoop.SceneBuilder` to call it for the dungeon level. I prefer this to duplicating the prefab loading, which would drift.

Edge cases: the guide sometimes asks for a tap before the range touch is enabled. So the tap has to repeat each frame until the party takes an input or action event, with a bounded wait for `MODE.RANGE` and `IsEnable`. Monsters can stand in the path, so walking should path through them and let the fight happen on the next turn. Every loop needs a frame cap so a stuck step fails rather than hangs. Replacing `SceneBuilder` is global state, and the test should probably restore it afterwards; that still needs a look.

The new test should keep everything the old one pinned: R00 is exactly the one tutorial dungeon, the entry lands in `dunTutoEvent01` with `IsTutorial` true, and the first three guide messages match. Beyond that it should check each objective in order, the farewell guide, the result's tutorial and that the scene ends in TOWN2. The move tests have to pass unchanged after the prefab setup is pulled out.